Three problems in the bank account screen. Adding a reconciliation adjustment resets the currently selected adjustment and adds that same object again, so existing entries get overwritten and duplicated. Re-saving a deposit batch ignores a newly entered deposit date whenever the previous batch already had one. Every saved replacement batch is also marked Transmitted before it has been sent. Each new adjustment should be its own entry, an entered date should stick, and saved batches should not be marked as sent.

Right now `AddAdjustment` sets Amount, IsIncrease and Description on `SelectedAdjustment` and then adds that same instance to `ReconciliationAdjustments`. Each click wipes whatever the user selected and puts one shared object into the collection more than once, so editing one row changes all of them. I'll build a fresh `BankReconAdjustment` with the same defaults (zero amount, increase, "Adjustment") and add that. `SelectedAdjustment` then stays as it is. The warning text and the property notifications after the add do not change.

In the batch save path, the previous batch's date wins whenever it is not `DateTime.MinValue`, so a deposit date the user typed in is thrown away. I'll fall back to the previous date only when `DepositDate` is itself `DateTime.MinValue`. If neither has a real date, the batch keeps whatever date it was built with. The comment needs rewording to match.

The status line forces `DepositBatchStatus.Transmitted` on every save. That is wrong for a batch that is only being saved, and it probably also stops later saves from reversing it, because the reversal is skipped for Transmitted batches. Instead of hard-coding another enum member I'll take the status a freshly constructed `DepositBatch` starts with, so the default stays defined in one place. Tests should cover several things. Two adds give two distinct objects and leave the selection alone. An entered date survives a re-save, and the previous date is used when none was entered. A saved batch is not Transmitted, and a non-Transmitted previous batch is still reversed after the save.